The timetable controls carry redundant casts in their marker and hit-test arithmetic. Examples are casting `DayOfWeek` to int just to compare it with zero, and casting an int `Width` to `Single` before multiplying by a float. This clutter makes the day and time mapping harder to read. It should be tidied up without changing what the controls draw or hit-test.

In the security level timetable control, the today-marker computes `wd` by casting `m_Today.DayOfWeek` to int before comparing with 0. C# allows a literal 0 to convert implicitly to any enum, so comparing the enum directly with 0 is equivalent, and it still means Sunday. The subtraction branch still needs its `(int)` cast, because enum minus int yields the enum type. The result still goes into a float `wd`, and the Monday-first mapping stays the same, with Sunday mapped to 6.

The same pattern shows up in the sibling timetable control. There, `todayDayY` gets the same treatment. In `todayTimeX`, the `(Single)` casts on `Width` are redundant because the other operand is already Single. The hit-test `(Int32)` cast around `day - m_StartDay.DayType` can probably go too, but I want to check the types of `day` and `DayType` first, so that the expression stays int and the integer division is preserved. A test should pin marker positions, for example Sunday mapping to 6 and Tuesday 18:00 on a 701 px strip giving 175.